The array-length validation attribute misbehaves in two ways. It rejects or crashes on collections of value types, such as int arrays or List<int>, because it cannot count them. When bounds are given in reverse order, it quietly rewrites them on the shared attribute instance the first time it validates. Counting should work for any collection, and the bounds should be fixed and ordered from the start.

Right now IsValid in ArryLengthAttribute casts value with "as IEnumerable<object>". Covariance only applies to reference types, so an int[] or List<int> gives null, and Count() then throws. Using the non-generic System.Collections.IEnumerable and Cast<object>() counts any sequence, including boxed value types. The min-only and max-only array attributes use the same cast, so they need the same fix. I am not adding a null guard here, and the zero-or-negative early return stays in place. Whether null reaches this point still needs a look.

The second problem is the in-place subtraction swap when _maxLength < _minLength. It mutates instance state inside IsValid, and attributes are cached and shared. I'd rather order the bounds once in the constructor with Math.Min and Math.Max. The swap in IsValid then finds nothing to do. I'm leaving it in and correcting its comment, and doing the same for StringLengthAttribute and BetweenAndAttribute. Tests should cover an int[] and a List<int> at, below and above the bounds, and reversed bounds such as 5 and 2 acting like 2 and 5 from the first call on.